The Quick Access Toolbar is not set up when it is created. Its own customize button should exist and point back to it, and it should always run in container mode, with no generic chevron and no tracking. Its backstage-tab and system-menu buttons also still call the ribbon's and backstage view's command handlers directly. Those handlers should become protected without breaking these buttons.

Today, QuickAccessToolbar has no constructor of its own. Nothing ties m_customizeButton to the toolbar. I want a constructor that sets RibbonQATName, creates a QATCustomizeButton, and points both its ParentCommandBar and RefQAT at this toolbar. It should also set AlwaysContainerMode, turn off HasCustomizeButton so the generic chevron stays away, and turn off CanTrack. The group bar elsewhere also clears HasCustomizeButton, which suggests that flag may now default to on, so bars that carry their own affordance have to opt out. That default still needs checking.

The other part is dispatch. The QAT calls ribbonControl.OnExecuteCommand(manager, button) for ToolbarSysMenuButton, and BackStageView.OnExecuteCommand(manager, backstageTabItem2) after opening the main button. Both overrides are becoming protected, so outside callers have to go through ExecuteButtonCommand, which takes only the button. I still need to confirm that ExecuteButtonCommand reaches OnExecuteCommand with the right manager, because the backstage override reads button.ParentCommandBar.IsQAT(). Tests should cover two things: clicking a backstage tab from the QAT selects that tab, and the system-menu button still runs through the ribbon.